The web-service client types for the 7890 have been brought up to date, and the one-stage MSS thermal desorber model no longer builds against them. The enum members it uses for MSS configuration, operation mode, run state, on/off state and pneumatic state now carry different names. Please bring this model, and the other code that uses these types, back into line with the current client. Method reports, readiness, status text and parameter get/set must behave exactly as they do today. Otherwise MSS-equipped instruments cannot be configured, synthesized or reported on.

The one-stage MTD model leans heavily on enums from the service client. The constructor sets m_mode to MSSConfigEnum.MiniTD. The synthesized default method sets the configuration mode, the operation mode Active, and several heater and flow states to OnOffState.On, with TubeState left Off. The method report branches on MSSOperationModeEnum.Standby, Active and Conditioning. The readiness logic, the status text and the idle and wait checks compare against MSSRunStateEnum.Idle, WaitForDesorb and the other run states. Carrier gas readiness on the enhanced model compares against PneumaticState.Ready. In the current client these names have changed to upper-case, wire-style names, and some of them mean something other than their old spelling would suggest.

Most of the renames are mechanical. OnOffState.On and Off become ON and OFF. The run states take an MSS_ prefix: MSS_IDLE, MSS_LEAKDETECTION, MSS_SAMPLING, MSS_PURGING, MSS_WAIT4DESORB, MSS_PRESSURIZING, MSS_DESORBING, MSS_CLEANING and MSS_CONDITION. PneumaticState.Ready becomes READY_ON. The operation modes need more thought, because the names now describe what the instrument does. The old Standby branch reports sampling and leak detection, so it corresponds to OnlineSampling_Mode. Active, the other mode that reports purging, becomes Desorbing_Mode, and Conditioning becomes Conditioning_Mode. The config value MiniTD becomes OneStageTD. The two-stage model follows the same pattern: Normal, BakeoutOnly and AutoMode become OnlineSampling_Mode, Desorbing_Mode and Conditioning_Mode, and TwoStageMTD becomes TwoStageTD.

I am not adding an alias layer or my own enum with a mapping onto the client types. The client types are what travel to the instrument and get serialized into methods. A parallel enum would add a translation step that could drift on the next client update. Using the client names directly keeps each comparison a plain equality, as it is today. The rename also reaches the shared synthesis code: the default msstype parameter becomes MSSConfigEnum.UNKNOWN in place of NoMSS, OvenType.Forced becomes REGULAR, and GCType.KGC becomes MODEL_ALL. The PCM code gets PressureControlModeID.FORWARD_PRESSURE and BACK_PRESSURE, and gasifier and selector methods take the new on/off names. Whether UNKNOWN, REGULAR and MODEL_ALL really mean what NoMSS, Forced and KGC meant still needs a check against the client definitions.

The main risk is a silent change of meaning, because the code still compiles if I choose the wrong member. The readiness path treats MSS_IDLE and MSS_WAIT4DESORB as the two states that keep the module idle. When readyForStart is set, any other run state clears both bMssIsIdle and readyForStart, so these two must keep the same members. The parameter getters report a heater state as 1 only when it equals ON. The setters write OFF for 0.0 and ON for anything else. Both behaviours must carry over without change. The report in Conditioning_Mode should still list only conditioning flow and time.

Comments in the two-stage model still say Normal, Bakeout Only and AutoMode. They can be fixed later, but they now disagree with the code. In this file, the comment about the tube being Off while its ramp is built On remains true.

Tests should check several things. The synthesized one-stage method should carry OneStageTD, Desorbing_Mode, ON states and TubeState OFF. The state parameter getters should return 1 and 0 and round-trip through the setters. The report should list sampling and leak detection only in OnlineSampling_Mode, purging in both OnlineSampling_Mode and Desorbing_Mode, and conditioning lines only in Conditioning_Mode. Each run state should produce its status label and flow lines. Readiness should hold for MSS_IDLE and MSS_WAIT4DESORB and be cleared for other states. The enhanced model should report carrier gas not ready unless it is READY_ON.